Two helpers need their edge cases covered by the tests. When UrlProcessor removes or replaces a query parameter, it must touch only a pair whose name and value both match in full. A pair must not count as a match just because its name ends with the target name, as in "xy=2" for "y", or because its value starts with the target value, as in "y=20" for "2". JSBuilder.SetVariables must write decimal, double and float values as valid JavaScript with a decimal point, even when the server's culture uses a comma as the decimal separator, as German does.

The UrlProcessor test checks removal of a matching pair, a case-insensitive name match, percent-decoded values, and that replacing appends the pair when it is missing. It does not check what happens when the target name or value is only part of another pair. A plain substring search for "y=2" would hit "xy=2" when removing and "y=20" when replacing, and nothing in the test would notice. The URLs these helpers rewrite likely carry names that share endings and values that share prefixes, so this needs pinning down.

I add two assertions. In the first, the URL holds both "xy=2" and "y=2", and only "y=2" may go. In the second, the URL holds "y=20" and "y=2", and only the second may become "y=3". That case also checks that the non-matching "y=20" stays in its place ahead of the replaced pair. If UrlProcessor itself matches by substring, it has to change to compare each whole pair, split on the separators. The tests fix the result, not how it is done.

The JSBuilder test covers strings, booleans, int, byte, mixed arrays, and the single-element array form. That form writes "new Array()" and then assigns index 0, because "new Array(4)" would create an empty array of length 4. It also checks that a DateTime throws ArgumentException. No fractional number is tested at all. Under a de-DE culture, a culture-sensitive ToString gives "1,5", which breaks the script or turns the value into two arguments inside "new Array(...)". I add a decimal, a double inside a mixed array, and a float in a single-element array. The float also checks that the single-element form works for a non-integer. If the writer formats culture-sensitively, or rejects these types, it needs to format them with the invariant culture.

To make the test mean anything, I set the thread culture to de-DE only around the SetVariables call and restore it in a finally block. That way a failure cannot leak the culture into other tests sharing the thread. The assertions run after the culture is restored, so the expected strings compare the same way in any culture. I move the declaration of js out of the try block so the assertions can use it.

The expected output keeps the current lines for the existing keys, in dictionary insertion order. It then adds "document.price=1.5;", "document.flags=new Array(true,0.5);", and the two-line float form ending in "document.f[0]=2.5;". The DateTime assertion stays as it is, because supporting more numeric types should not make arbitrary objects acceptable. A neighbouring geocoding test takes the same de-DE guard for coordinates, so the approach is consistent across the suite.